When a user saves their profile, switches to another profile and then logs back in, not every kind of profile data reliably comes back. Transactions and balances are only part of it. Planned entries (including their link), categorisation and rename rules, essentials, bills and recurring bills, tax data, family members, securities, friends and their transactions, assets and their transactions, and expense reports should all come back exactly once, with values and dates unchanged. The default category list should also not be duplicated. Without this, a user loses or corrupts data just by switching profiles.

The existing test class already covers part of the profile flow. There are tests like the one that saves twice and checks that other profiles are left alone, and helpers such as NewProfile, AddAccountAndTransaction and T11 handle setup and scalar queries. What I don't yet have is a single test that exercises every per-profile table through a full round trip of MDIParent1.saveprofiles1 followed by profilesform1.login1. Each table is handled on its own in the save and restore paths, so one that is missed, or a column left out of a copy (the link on tr11 is a likely case), would slip through unnoticed.

I'll seed one row into each table through calnevel.Class1.insertdata1, using plain SQL so the test doesn't depend on any UI form. Next I save as "anna" and create "bob", which should clear the working tables. Then I log back in as "anna" with password "pw" and expect an empty string from login1, which probably signals success. After that every table should hold exactly one row. That catches both a table that is dropped and one that is duplicated on restore, which is why I check for an exact count of one and not just a non-zero count. tbalances1 and tr1 are in the list too, since AddAccountAndTransaction fills them.

Counting rows alone is not enough for two kinds of problem. One is a column that gets lost, so I check that tr11.link still reads "son-school". The other is date handling, so I check that billesotf1.billdate comes back as 1 February 2025. The value is inserted as '2/1/2025', so this also pins the month/day reading and the type the value comes back as. category1 is not seeded by the test. I expect it to hold 20 rows after login, which is probably the default set. The point is to make sure the restore neither wipes the defaults nor adds them twice.

If this test fails, the save or login code, which I still need to look at, probably needs each missing table, or each missing column, added to its copy list. The existing test for saving twice should still pass alongside it.